After the section combo is refilled on frmCoursePart, the course that was selected before is not picked again, even when it is still in the new list. The previous course should stay selected so users don't have to pick it again each time.

When the section changes, the form clears the course and grading-scale combos and refills CboCourse through ucboFillBySort with CourseID as the value member. It then assigns OldCourseId to SelectedValue. The ComboBox finds the matching item by comparing values by equality, and the CourseID column is probably Int32. OldCourseId is probably held as some other type, such as Object, Long or String. In that case no item compares equal, and the assignment silently selects nothing. The same pattern shows up wherever gSelectReturnId, cId, tId, pId, sId or partId is pushed into a combo, so those spots need the same conversion.

I'd rather convert with CInt at the point of assignment than redeclare OldCourseId and the shared globals as Integer. Redeclaring ripples into every user of those variables. CInt throws on a non-numeric value and overflows on very large ids, so I need to check what OldCourseId can hold, including an empty value before any course is chosen. A test should select a course, change the section to another one that still contains that course, and check that the course is still selected. It should also check that a course not in the new list leaves no selection.